Each of the tab test classes (logs, macros, devices, registry editor) carries its own copy of the reflection helpers it uses to reach a tool's private fields and call its private handlers. Two of them also carry their own copy of the code that shows a tab in a form with a temporary folder. The copies have drifted: some take parameter types, some infer them from the arguments, and one only works on the logs UI. Tests should reach private members in one consistent way, including handlers called with a null sender, so that writing or changing a tab test does not mean copying and fixing boilerplate again.

Today LogsTabTests has its own Call and a generic Field<T>, both bound to typeof(LogAggregatorUI). MacroTabTests and RegistryEditorTabTests pick the method by the runtime types of the arguments. DeviceTabTests wants an explicit Type[] and passes Type.EmptyTypes or new[] { typeof(string) }. MacroTabTests and DeviceTabTests also each have a WithTab that differs only in the control type and the temp folder prefix. Four copies of the same idea already disagree in small ways.

The drift has a real cause. Picking by argument types breaks when an argument is null, because null.GetType() throws. The logs test calls btnSearch_Click with a null sender, so the logs copy cannot simply be replaced by the registry or macro version. The explicit-Type[] style avoids that, but every caller has to spell out the parameter types. That is noisy, and it is the kind of thing that goes wrong when a signature changes.

I am moving everything into one static class, Members, and bringing it in with using static so call sites keep reading Call(ui, ...) and Field(ui, ...). Call will search the non-public instance methods for a single match: same name, same parameter count, and each argument either null or an instance of the parameter type. It uses Single on purpose, so an ambiguous overload fails loudly instead of quietly binding the wrong one. IsInstanceOfType also accepts subclasses, as a reflection lookup by argument type does. One cost: a null argument matching two overloads that differ only in a reference parameter type would become ambiguous. The tools probably have no such overloads, and if one appears, Single's exception will say so.

Field becomes non-generic and returns object, taking any object rather than only LogAggregatorUI. That means casts at the call sites in the logs tests, such as (RichTextBox)Field(ui, "txtResult"), and the same for txtSearch, lvwEvents and m_destinationFolder. I prefer one shape over keeping a generic overload just for one file. SetField stays local to the logs tests, since nothing else needs it, but it uses the shared Private flags. WithTab becomes generic over a Control with a parameterless constructor, so the macro and device tests call WithTab<MacroControl> and WithTab<DeviceControl>. The closing of unexpected dialogs and the temp folder cleanup now live in one place.

Other things to update: drop the now-unused System.Reflection and System usings in the macro and device tests, and in the device tests System.Windows.Forms too. Change DeviceTabTests' Call sites so they no longer pass Type arrays. The registry editor tests used a void Call, and the returned object can simply be ignored there. I should check any other test class that defines helpers with these names, because with the static import in place, a local Call or Field would take precedence over the shared one.

The existing tests are the check on this. The logs search test pins down the null-sender case and the double-click handler. The device test pins down calling a no-argument method and one with a string argument, and reading the bool that SaveFile returns. The macro tests exercise the generic WithTab through a tab's Load. If all of these still pass unchanged in substance, the shared helpers are behaving the same as the copies they replace.